The barcode-scanning code no longer builds against the app's current configuration and camera types. Its environment check and camera-direction check need to use the names those types now have. Scanning must still switch to the rear camera, and the barcode must still be shown in not-found errors outside production.

The scanner does two comparisons. It records the current camera direction and toggles the camera when that direction is not `CameraManager.CameraDirection.Rear`. When a product is not found, it appends the barcode to the localized error whenever `RuntimeEnvironment` is not `MakeupGeniusConfig.Environment.Production`. The config is being rebuilt as an abstract class whose `RuntimeEnvironment` property returns the shared `RuntimeEnvironment` enum. That value is parsed from a setting of the same name and defaults to `VersionInfo.RuntimeEnvironment`. A nested `Environment` type no longer fits. The camera enum probably calls the rear direction `Back`, which I should confirm in the camera manager.

I am only renaming, not adding any mapping between old and new names, so both checks keep their current behaviour. The other call sites that compare against `ProductionSelreBex` move to `Production` at the same time. That keeps every comparison on the same member. Because the environment is parsed from a string, a stored setting with an outdated name would probably throw, which still needs a look. A test should check two things. First, the barcode is appended in every environment except `Production`. Second, starting from a non-back camera triggers exactly one toggle.